The leaderboard screen has three gaps. A player who gets a new high score has no way to type a name for it. The Replay button shows even when the leaderboard was opened from the main menu, where replaying makes no sense. The leaderboard's Menu button does nothing. The wanted outcome: a name can be entered after a new high score, Replay appears only after a game, and Menu returns to the main menu.

Today, when the current score beats a saved one, the insertion loop puts a placeholder name and the score at index i and records m_currentlyInsertedIndex. It never asks the player for a name, so the row keeps that placeholder. I'll open the touch keyboard with inputText at that point, inside the branch that inserts. That way a zero score or a score that doesn't qualify never opens it. ShowHideButtons is an empty body. I'll have it find the ReplayButton and set it active only when the ShowReplay pref is 1, and guard against a null find. Whoever opens the leaderboard has to set that pref: probably the game-over flow sets it to 1 and the menu sets it to 0. That other code still needs a look.

The button handler only knows ReplayButton, which sets m_nextscreen to 2 and then either shows the interstitial or moves on at once. I'll fold MenuButton into that same branch with m_nextscreen 1. Writing a second branch would duplicate the wait for the ad-closed callback. Tests should cover four things. A qualifying score opens the keyboard and the typed name lands in its row and in the prefs. A zero score opens no keyboard. Replay is hidden when coming from the menu. Menu leads back to the Menu scene.